The lazy-lookup properties in UpgradeLayer, and in our other popup panels, pack the null check and the child lookup onto one very long line. That is hard to read and hard to review. It also means a breakpoint cannot be set on the lookup itself, separate from the check. I'd like these getters formatted the same way across the popup panels, with the condition and the assignment on separate lines. This is a layout change only: every property must still find the same child by the same name and return the same cached component.

UpgradeLayer exposes nine properties: FRBtn, LRBtn and TBtn as CustomButton, and the level and cost labels for FR, LR and T as Text. Each getter checks whether its backing field, such as mFRBtn_CustomButton or mTCostLabel_Text, is null. If it is, the getter calls YHUtils.FindGameObjectByNameInAllChildren on this.gameObject with the child's name, takes the component with GetComponent, stores it in the field and returns it. The guard and the assignment currently share a single line, and that line runs far past a comfortable width.

Nothing is broken in how these getters behave. The problem is that they are hard to work with. With the lookup on the same line as the null check, I can't step onto or break on just the expensive search, and a reviewer has to scroll sideways to check which child name belongs to which field. A typo such as a mismatched name string is easy to miss in that form. The other popup panels use the identical one-line pattern, so the fix should be applied the same way everywhere. RewardBox, DiamondAdsLayer, NewWeaponLayer, SigninPanel, ContentInfoBox and further panels get the same treatment in this pass.

I am deliberately choosing the smallest reformatting: the if condition stays on its own line and the assignment moves to the next line, indented, with no braces added. I could wrap each body in braces, or fold all nine getters into a generic helper that takes the field by ref, the child name and the component type. The helper would cut repetition, but it changes the structure of every panel and belongs in its own change. Adding braces would be fine stylistically, but it makes each getter longer than needed and drifts from the brace-less form I'm applying across the other panels. Splitting the line gets the readability and debugging benefit without touching any logic.

Because this is whitespace only, the semantics stay exactly as they are. Each null test still uses the same comparison on the same field. Each lookup still uses the same name string and the same component type. The field is still assigned before the return, so caching behaves as it does now. Any existing behaviour around a missing child, or a child that lacks the component, is unchanged by this edit, and I'm not altering it here. I need to be careful while reformatting that I don't accidentally swap a name string or a component type between adjacent getters, since they differ only by prefix.

Beyond the popup panels, I should keep the unrelated ShowRewardAd call change in DiamondAdsLayer in mind. Nothing in UpgradeLayer depends on it, and this file needs no edits beyond the getter formatting. Callers of these properties don't need to change, because names, types and accessibility stay the same.

There is no new behaviour to test, so the main check is that the project still compiles and the panel opens as before. If there is a test around UpgradeLayer, it should cover two things. Each of the nine properties should return the component from the child with the matching name, for example FRCostLabel resolving to the Text on the object named "FRCostLabel". A second access should return the same cached instance rather than searching again. That pins down that the reformatting kept every name-to-field pairing and the caching intact.